The test click handlers reset the model in inconsistent ways: some pass history and event flags to DataCenter.Clear, others pass database and registry flags. Every test should start from one uniform clean reset, so that repeated clicks never stack duplicate geometry and callers need not pick flag combinations.

The two tetrahedron handlers in this file reset with DataCenter.Instance.Clear(clearHistory: true, raiseEvent: true). The surface tests elsewhere use Clear(deleteDatabase: true, deleteRegistryWhenYouDeleteDatabase: true). So each test's starting state depends on which flags its author picked. I want every handler to call the plain Clear() and let DataCenter decide what a full reset means. The Clear signature is probably being simplified alongside, which would make the named-argument calls stop compiling. I still need to check that the parameterless Clear does everything these callers relied on: clearing history, raising the change event so views refresh, and whatever database cleanup the surface tests expected.

The comment saying the clear also removes the database needs another look once that behaviour is settled. Other callers of the old overloads across the project also have to move. A test should click the same handler twice and check that the entity count matches a single click, which pins down that no geometry is duplicated.